The main window's localised message, fetched by the key frmParentString1, always appears in the built-in English, whatever language is selected. It should come from the chosen language's "Message_Labels" resource, as the other forms do. The window also has to build without the separate helper libraries.

In frmParent, the code asks GStaticVars.GetLanguageResourceFile for "Message Labels", with a space, and then builds a ResourceManager over that name. The other forms, such as frm61850SimContainer, ask for "Message_Labels". The spaced name probably matches no embedded resource, so the lookup fails and the English fallback text stays. I will change it to the underscored name rather than add a second lookup that tries both names. A single spelling keeps every form reading the same resource.

The helper types this form uses now appear to live in the Obsaro namespace, like GradientTableLayoutPanel, GlassButton and LogUtils in the new forms. So the HelperLib and Obsaro.UiHelperLib usings can go, though I still need to check that no identifier here resolves only through them. Dropping "this." before m_frmSVMain is cosmetic. A test should switch to a non-English language and check that frmParentString1 returns the translated text.